Several tests in the service test class start the MiteniaServer service, run their checks, and stop it again, and each one writes out the same start/try/finally/OnStop scaffolding by hand. The repetition hides what each test is really checking, and sooner or later someone will copy it wrong and leave a service running, which breaks the tests that run after it. Every test that needs a running service should get one the same way, and that service should always be stopped afterwards. No test's behaviour or assertions should change.

Right now the uptime job test, the login tests, the disconnect test, the command-queue test with two agents, and LogControlCommands all repeat one pattern. Each calls Start() to get a MiteniaServer.MiteniaServer, puts its body in a try block, and calls Call(service, "OnStop") in a finally block. Only the body differs from test to test. Some tests also record a log id with LastLogId() before starting the service, and they must keep doing that before the service comes up.

Because the lifecycle is copied by hand, a test that forgets the finally, or that stops the service on only one path, can leave a server running. That server could hold its listener or its background work and disrupt the next test. The body of each test is also pushed one level deeper behind boilerplate. I want the lifecycle written in one place.

I'll add a small static helper beside Start() that takes an Action<MiteniaServer.MiteniaServer>. It starts the service, passes it to the action, and calls OnStop in a finally block. One option is an IDisposable wrapper with a using block, but Start() returns the service type itself, and OnStop is called through reflection via Call. A wrapper would need another type and would make each test name both the wrapper and the service. A lambda keeps the call sites short, and the existing bodies move into it without edits. Another option is an xUnit fixture, but that would share one service across tests. These tests rely on a fresh start, for example the uptime check expecting "Uptime: 0 days, 00:00", so a shared service is the wrong fit.

Edge cases. Assertions that throw inside the lambda still reach the finally block, so the service is stopped and the exception propagates unchanged, the same as now. Locals such as since and job are captured by the lambda, and the nested using blocks for Agent still dispose before OnStop runs, so the order of teardown is unchanged. LogControlCommands uses this for the Command sender. Inside a lambda in an instance method, this still refers to the test class instance, so that call is fine. If Start() itself throws, neither the old code nor the helper calls OnStop, so that behaviour stays the same. The ServiceHost class, which runs the service in its own application domain, is a separate path and I'll leave it as it is.

Nothing outside this file needs to change. The tests themselves are the check: every converted test should pass exactly as before, with the same log assertions and the same queue count check. Running the whole class after the change also confirms that each test still gets its own fresh service and nothing leaks from one test into the next.